Theme assets such as logos live in blob storage, and the site serves them at theme-assets/{name} using the name without a file extension. Today nothing guards this behaviour. Three things need to hold. The right content type must be worked out from the stored file. Clients must be able to revalidate with an ETag and get 304 back. A missing asset must return 404 that is never cached, so a logo uploaded later shows up at once.

The site tests in JobTests already drive the host through site.Client and check endpoints like api/configuration. None of them covers theme asset serving. I want one test that pins down the whole contract. I put a small PNG header into the Assets folder of IBlobStorage<BlobStorageFolders>, under a random name plus ".png". I get that service from a scope created from site.Host.Services. A scope is needed because the storage is probably registered as scoped, so I need the DependencyInjection using for CreateScope and GetRequiredService. The random suffix keeps the test apart from other assets in the same storage.

I then ask for theme-assets/{name} with no extension and check that the media type is image/png. That shows the lookup finds the stored file by its base name and picks the type from its real extension. Next I send the returned ETag back in If-None-Match and expect NotModified, which pins down revalidation. Last, I ask for a name that does not exist and assert NotFound together with Cache-Control "no-store". Checking both in one tuple keeps the failure message clear. A cached 404 would hide a logo uploaded later, so the header matters as much as the status code. This test only pins the behaviour in place. I still need to check whether the endpoint's handling already meets all three points.